The autocomplete handler keeps its hard-coded list of tennis players in a local named `init`, which says nothing about what the list holds. Give the collection a name that describes its contents, so the filtering code reads clearly. Behavior must stay exactly the same.

In ProcessRequest the handler lowercases the "term" request value and builds a fixed array of JqueryUiBindingModel entries, which are tennis players with a value string and an id. It then keeps those whose lowercased value starts with the prefix and serializes the result with JavaScriptSerializer. The array is bound to `init`, a name that only says the data is set up early. A reader has to scan the whole initializer to learn it is the player list. Renaming it to `players` makes the filtering line read as what it does.

The name is local to this method, so only its declaration and its one use in the Where call change. Nothing outside the method can depend on it. Filtering, ordering and serialization stay the same. A test, if any exists, should confirm that a term such as "fed" still returns only "Federer, Roger" with id 1, and that matching still ignores case.